Several data-handling methods in this namespace parse comma- and line-separated packets into locals with opaque names such as b1, b2, val1 and val2. They do not say what each value is: the first and second line lists, the cross-course value and the selected-run cross-course value, the course deviation and its increment, or the '#'-separated sections of the run-adjust packet. That makes the parsing hard to follow and easy to get wrong when it is edited. Maintainers want these locals to have descriptive names. Parsing results and behaviour must not change.

The methods split incoming string data and keep the pieces in locals named only by position. In the two list handlers, lists[0] and lists[1] are each split on carriage return and newline into b1 and b2, which then go to mergeTwoLists. One handler uses StringSplitOptions.None and the other RemoveEmptyEntries. The cross-course handler parses two doubles into val1 and val2 and assigns them, cast to float, to GagePanelScript.CrossCourseValue and CrossCourseSelectedRunValue. The course-deviation handler parses an int and a double into val1 and val2. It assigns the negated int to CourseDeviationValue and the float of the double to CourseDeviationIncrement. The run-adjust handler splits the whole packet on '#' into b1. b1[0] is the update count, and each later element is a run group that is split again on ';'.

Nothing is broken at runtime. The problem is readability. A reader has to trace each val1 or b1 back to where it is assigned to learn what it holds. Because b1 means different things in different methods, one name keeps changing meaning. So I will rename the locals after what they carry. In the list handlers they become firstLines and secondLines. The cross-course values become crossCourse and selectedRunCrossCourse, matching the properties they feed. The deviation values become courseDeviation and courseDeviationIncrement. The run-adjust split becomes sections, since the comment above it shows a '#'-separated layout whose first field is the count.

I am keeping the scope to the renames. Other things look like they could be tidied: the duplicate split1 and split2 arrays with the same characters, merged2blists, posArrayB1, and separatorForNonsenseAtBegin1. Changing them would widen the change and its review for little gain. posArrayB1 still carries the old b1 naming, but it is a separate concept I can revisit later. I am also not folding the two list handlers together, because their split options differ and that difference may be deliberate.

The edge cases are the ones that already exist, and I must not change them. Handlers index temp[1] and lists[7] without checking length, and any parse failure is caught by the surrounding catch (Exception ex). The handler that uses StringSplitOptions.None can pass empty strings to mergeTwoLists, and it must keep doing so. In the run-adjust method, the loop has to keep starting at index 1 so that sections[0] is still read only as the update count. The early return when updateCount equals updateCountForRunAdjust must stay in place. Negating the course deviation and parsing with CultureInfo.InvariantCulture are both untouched.

Nothing outside these methods should need to change, because every renamed identifier is a local. I still need to check that no new name clashes with another local or field in the same scope; a compile will catch that. Inside the same method body I must replace every use of each old name, including the index inside the run-adjust loop, or the build will fail.

A characterization test should pin down the behaviour before and after the renames. It should feed sample packets to each handler and assert the resulting GagePanelScript values: the float cross-course pair, the negated deviation with its increment, and the merged list contents under both split options. For run adjust, it should check that a repeated update count leaves the strips untouched, and that a new count with the sample from the code comment produces the same per-strip adjustments as before.